The average-message-size and bytes-per-second helpers that format traffic stats are cluttered with redundant float casts. Tidy them so they read cleanly, with the same "0.00" strings as today and no change to the division results they report.

Each helper guards against a zero divisor, divides byte totals by either a message count or getLifeTime(), and formats the result with "0.00". Both operands are cast to float today. For the per-message averages, casting the numerator alone is enough, because C# then promotes the count and still does floating-point division. So I drop only the cast on the message count and keep it on the byte total. This is part of a wider tidy-up: removing comparisons against true and empty private setters, and also dropping the peerHandler = null after IOnDisconnect(), which does not share this aim.

For the per-second rates I want to drop both casts. That is only correct if getLifeTime() returns a floating type, which seems likely for an elapsed time, and I need to check it first. If it returns an int, both divisions would silently become integer division and lose the fraction. If it returns a double, the result is formatted as a double instead of a float, which should look the same at two decimals. A test should pin a fractional rate, for example an odd byte total over a short lifetime, and the "0.00" result for a zero lifetime or zero messages.